If a user whose role may see a cube's hierarchies but none of its measures saves all pages to an NRP file without a password, that file cannot be read back. The page shows the cube's default measure, and the export writes the page's measures as an empty Measures element. Reading the file back then goes wrong instead of restoring the page. Such files should open normally and show the same cells the designer showed, so that restricted users can rely on their own exports.

When the viewer reads an NRP page, it reads the measures block, the visible properties and the ReverseData flag. It then hands them all to XMLAResultParser.DataGridGet to rebuild the grid from the "root" element. It passes lMeasures.Measures without checking anything. When the page was saved with an empty Measures element, lMeasures probably ends up null. Dereferencing it then throws, and the read fails. The fix I intend is narrow: pass null when lMeasures is null, and otherwise pass lMeasures.Measures. That assumes DataGridGet accepts a null measure list and falls back on the measure ID and caption it already receives. I still need to check that in the parser rather than assume it. I don't want to change the writer to invent a measure list. The empty element honestly reflects a role that can see no measures, and the reader is the side that has to cope with it.

Reproducing this in a test needs a designer opened with role restrictions. The test host's DesignerHost constructor currently takes only a workbook. It needs an optional collection of RoleRestrictionsSettings, with null meaning no restrictions, and should forward it to Designer.DataInit. Existing callers stay unchanged. The test's role loads "<RoleRestrictions><Measures/></RoleRestrictions>".

The test builds a table page with Categories on rows and Calendar on columns, so the default measure is what shows. It records the visualizer's cells and answers the ExportForm by clicking its accept button, which saves without a password. It then runs SaveAllToNRP to a temp file and reads that file back with NRPReader. It should assert that Read returns true, that there is exactly one page, and that the row, column and value of every cell match what was on screen. The fourth item of each cell is left out of that comparison.